When a progress handler sets Cancel during ExtractAll or a by-name group extraction, nothing stops. The item in progress keeps writing, the remaining items still extract, and the canceled item is counted as extracted. Cancel should stop the current item and the rest of the group, and the reported item count should include only fully extracted items. A cancel raised before an item starts should write nothing. A cancel in one extraction must not carry into the next one on the same archive, so that later calls work normally.

In this class, OnBeforeExtractGroup resets the byte and item counters for each group but leaves the cancel flag alone. Both group loops, the one over ZipItems and the one over itemNames, attach the forwarder, call Extract, detach it and increment _extractedItemsSoFar unconditionally. _extractOperationCanceled is probably set when the forwarder copies a handler's Cancel, but I should check that. Either way, nothing in either loop reads it. On the item side, the flag was reset only when a handler was subscribed, and Extract never checked it. So I am also making the item reset its flag every time and return or break out of its copy loop once it sees a cancel.

In the group code I am resetting _extractOperationCanceled in OnBeforeExtractGroup next to the counters, so a cancel from an earlier extraction does not block a new one. Each loop checks the flag before the next item and breaks. The item count goes up only if the item finished uncanceled. In the by-name loop the check comes before the namesNotFound skip. I break rather than throw because the existing comment says a ZipException skips the detach and OnAfterExtractGroup. Breaking still raises the after-group event, so subscribers see the final count.

A test should extract a.txt, b.txt (2500 bytes, so several write events) and c.txt, canceling during b.txt's byte writes. It should check that a.txt is complete, that b.txt and c.txt do not exist, and that the last event reports 1 item. The absence of b.txt probably depends on the item's cleanup code after a cancel, which I still need to confirm. A second case cancels at BeforeExtractItem with ExtractItem and checks that no file is written.